Several test comments in the planner test suite begin with tags like "J84", "J29", "J91" and "J78". To anyone reading the tests these are unexplained internal codes, because they point at nothing the reader can look up. They make the comments harder to read and tie them to a labelling scheme that means nothing inside the code. The comments should say only what each test checks, in plain words, and no test behaviour should change. The same cleanup probably applies to other test files that use these tags.

Above each fact in the file sits a comment that starts with a code such as "J84:", "J84", "J29:", "J91:" or "J78:", followed by a plain description. Examples are the German plant saving bids in euro, the clear-day step that leaves the next day's midnight bid alone, the gas day at 03:00, the FRR-A wizard posting a month's availability, and the SRL dialog saving weekly bids. The description already explains each test. The prefix adds only an opaque reference that a reader cannot resolve from the code, so it reads as noise.

I could instead expand each code into a sentence about where it came from, or move the codes into a trait attribute so they stay machine-readable. Neither helps the reader. Nothing in these tests uses the codes, and keeping them in any form keeps a dependency on an outside labelling scheme. So I strip the prefix and the colon where there is one, and capitalise the first word of the remaining sentence. For example, "the FRR-A wizard" becomes "The FRR-A wizard" and "at 03:00" becomes "At 03:00". For "J84 \"Add regulating power\"", which has no colon, removing the prefix leaves the quoted phrase at the start. Continuation lines stay as they are, so a two-line comment still reads as one sentence. The wording after the prefix stays the same.

Other test files probably carry the same tags, and I should search the project for the pattern and treat them alike. I should also check the rest of this file outside these hunks. No code, assertion or fact name changes, so no new test is needed. The existing facts only need to compile and pass unchanged. That would not confirm the edit touched comments alone.